Labour timeline lines get their line number from a fresh Random seeded by the clock, which can produce duplicate values when lines are created in quick succession. The numbers should come from the same shared random-number source that other labour-creation pages use, so line identifiers stay consistent and less likely to collide.

Right now, after the charge rate and amount are worked out, iCountNumForLine is set with new Random().Next(10000). A new Random is built on every call, so two calls close together can share a time-based seed and return the same number. The range is also capped below 10000, which makes collisions between lines more likely. The manual labour page sets seqNumber the same way, so both pages have the problem.

I'll switch both pages to the shared helper Constants.Constants.getRandomNumber() so there is one source for these numbers. Its return type probably isn't int, so I'll wrap it in Convert.ToInt32. I still need to check that its values fit in an int and don't throw on conversion. A test should create several lines back to back and check that their numbers are distinct and that the conversion succeeds.